On the frmMainPos screen, the Pagos, Anular documentos, Pago de servicios and Afiliacion Mis Puntos buttons do nothing when clicked. Each should open its own screen once enabled, so cashiers can actually reach these functions from the main POS form.

Right now the designer code for frmMainPos only sets Size, Text and Enabled = false on btnPagos, btnAnular, btnPagoServicios and btnAfiliacion. No Click event is subscribed, so even when they get enabled, pressing one has no effect. The fix is to wire each button's Click to a handler in the code-behind. I'm adding btnPagos_Click, btnAnular_Click, btnPagoServicios_Click and btnAfiliacion_Click there, and each one calls a partial method.

I'm using partial methods instead of opening the forms inline because each screen should live in its own frmMainPos.<pantalla>.cs file. That keeps the main form small and lets each screen be built on its own. If a partial method has no implementation yet, the compiler drops the call, so the button stays a harmless no-op until that file exists. The Enabled = false defaults stay as they are. Whatever enables these buttons still needs a look. A test should check that clicking each enabled button invokes its matching Abrir* method.